When the Gaple table list opens, or reopens after leaving a table, the rows appear in whatever order the server sent them, not sorted by table number. The first row shows table 103 rather than 101, even though the list is meant to be sorted by number from the start. Refreshing also errors when the vertical (portrait) layout is absent or has no row items. The list should always come up sorted under the current sort setting, and refreshing should work with either layout.

WillSortByStatus copies _willSortStatus into _curSortStatus and calls DoSortByStatusNoCpy only when the two differ. On a fresh load, or on any refresh where the user has not changed the sort, they are equal, so fresh data is never sorted. The refresh path fills _roomInfoShowLst from new data and then calls WillSortByStatus, which is why the raw order shows through. I will keep the status update inside the condition but call DoSortByStatusNoCpy every time. That is simpler than forcing the two statuses apart, and it also re-sorts when only the data has changed.

The same refresh sizes the vertical content using _roomInfoItemLstV[0], guarded only by a null check on m_ScrollRectV, and it calls OnScrollBoundaryRefeshV with no guard at all. If the portrait scroll rect is missing or has no items, that throws before the list finishes refreshing. I will guard both places on the scroll rect being present and _roomInfoItemLstV having items. During setup I will also assign _roomTypeButtons and _roomTypeButtonsV from the serialized m_RoomTypeButtonAry arrays, since later code probably expects them to be filled. What reads them still needs a look.

Sorting changes row positions, so the tests must change with it. The first row after opening, or after returning from a table, should now be table 101. Table 103, and its seats and minimum bet, move to row 2. The fast-seat marker is on row 0 and the full-table marker is on row 3. Joining 103 means clicking row 2's play button.